Backup and restore runs report success when they have actually failed. An exception during a backup or restore is swallowed, so the process exits cleanly and nothing is logged. A failed file copy or remote transfer still records the source as backed up. A missing or empty answer from the web server counts as success. The restore functions also leave the reader and connection open on some exits. Failures should be logged, shown as the restoration's error text, and give a non-zero exit code, and only files that really transferred should count as backed up.

Today the entry point wraps both the restore path and the backup path in `catch(Exception)` blocks that do nothing. Any exception that escapes `restoreLocal` or the backup routines is simply dropped, and the process exits as if all went well. The inner failure branches call `logFile(...,"FAILURE",...,"B")` but leave the exit code at zero. Anything that runs this program and looks at its result cannot tell a broken job from a good one. Restores are shown in Cylerio using whatever the program prints, so a silent catch there means the user sees no error at all.

The job bookkeeping is also optimistic. In the local backup, `arrKeyVal.Add` runs before `fileSource.CopyTo`, so a copy that throws still leaves an entry pointing at a destination that may not exist. The web backup has the same problem in a worse form. It adds to `arrKeyVal` before starting the transfer process and never looks at `p.ExitCode`, so a failed transfer over the cygdrive path is still recorded. The fix is to do the add last in each case. For the external process, I check `ExitCode` after `WaitForExit` and throw an `IOException` naming the source. That exception then reaches the existing failure handling, so I don't need a second error path.

The server-response checks are inverted for the empty case. `buffer2!="" && buffer2[0]!='O'` treats an empty reply as fine. I want `buffer2=="" || buffer2[0]!='O'`, so only a reply that starts with 'O' passes. This matters more for the size update. Its catch leaves `buffer1` untouched, so a failed request is judged on an earlier response's bytes, probably a good one. Setting `buffer1` to an empty array in that catch makes a missing answer show up as "Web based updation incomplete." It also avoids reusing stale data.

The `du` size line has an edge case. If `ReadLine` returns null or a line without a tab, the code that parses it later will probably throw or report garbage. I don't want a size probe to fail a backup whose data already transferred. So I fall back to a zero size in the same tab-separated shape, which means the job's size is reported as 0.

I need to set `Environment.ExitCode=1` wherever a backup is logged as FAILURE, in both the local and web paths and in the top-level catches. I set the exit code rather than calling `Environment.Exit`, because the failure branches then carry on to update jobprocess. The restore functions return early in several places: when the job type doesn't match ("L" or "W"), when the restoration directory can't be created, and at the normal end. None of these close `oR` or `conn`. I'll close both before each return, and also close `conn` after reporting "Not a web based job.". Other early returns in those functions still need a look.

Tests should check several things. A restore that throws prints "Cannot complete restoration:" with the message, logs FAILURE with "R", and exits with code 1. A transfer process with a non-zero exit code leaves no `arrKeyVal` entry for that item and fails the job. An empty or unreachable web response is treated as a failure. A missing `du` line reports size 0 instead of crashing.